The profile and gallery job tests create their new user by calling the view models directly. They skip the group screen and sign-up dialog that a real user goes through, so UI-level problems in that flow go unnoticed. New users in tests should be created the way a real user does it, and that setup should be shared from the app harness.

Right now ProfileAndGalleryJobsTests has its own private StartNewUser. It starts the app, then calls UserGroupScreenViewModel.JoinGroup and LoginScreenViewModel.Register with an Md5-hashed password. That never touches the sign-up dialog's views, so a broken field binding or a broken button would go unnoticed. The harness already has a JoinGroup that takes a group code and returns the SignUpScreenFragment. I'll put StartNewUser on AppHarness, build it on that JoinGroup, fill edit_txt_fullname, edit_txt_email and edit_txt_password, click btn_signup, and wait with Until for a MainScreenViewModel to show up on the presenter. That wait also replaces the old ELoginError.NoError assertion as the proof that sign-up worked. The email still gets a fresh Guid so repeated runs don't collide. The hashing probably happens inside the screen now.

The test class keeps its StartNewUser name, with the default group code "MAKERS1", as a one-line forward to the harness, so its call sites don't change. Other test files with similar helpers should probably forward the same way, but I still need to check them. The existing gallery tests then cover this path: a new user has to end up on the main screen.